The quote bar at the bottom of the main window misbehaves. Its background polling repaints the quote panels straight from a worker thread, so with cross-thread checks turned on the polling probably dies after its first pass. While a refresh is running, the panels can find the quote list empty or part-filled and skip drawing, especially when a server is slow to answer. The loop also keeps running after the window closes, and HTTP responses are left open. I want quotes to keep refreshing reliably, the last full set to stay visible during a refresh, and polling to stop with the window.

At present the worker started through `asyncWorkerMethod.BeginInvoke` runs `while (true)`. Each pass calls `PartitionMsg`, sleeps one second, calls `Invalidate` on panel1 to panel5 directly from that thread, and then sleeps ten seconds. `PartitionMsg` calls `listStock.Clear()` and then adds one `StockMsg` per address as each fetch finishes. Each panel's Paint handler returns early when `listStock.Count < 1`, and a panel only draws once its own index exists. During a refresh, any repaint therefore sees a list that is empty or only partly filled.

The list is the easiest part to fix. Locking the list between the UI thread and the worker would work, but the fetches inside `PartitionMsg` can each wait up to the 3 s timeout, so the worker would hold the lock far too long. Instead I build a fresh local `List<StockMsg>` in `PartitionMsg` and assign it to `listStock` only after the loop. Every address still adds exactly one entry, whether it parses or not, so the list the panels see always has one entry per address. A paint that runs during a slow fetch draws the previous complete set. I update the comments in the Paint handler and in `PartitionMsg` to describe this.

Next is the cross-thread repaint. Calling `Invalidate` from the pool thread is what fails when `Control.CheckForIllegalCrossThreadCalls` is on. The exception probably ends the delegate, and with it all later polling. I post the five `Invalidate` calls to the control's thread with `BeginInvoke` and a `MethodInvoker`. That call only works when a handle exists, so I guard it with `IsHandleCreated`. It is asynchronous, so the worker never blocks on the UI thread. A synchronous `Invoke` could deadlock during shutdown.

For the lifetime problem, the loop condition becomes `!IsDisposed`. The check runs only at the top of each pass, so after the window closes the worker can finish the pass it is in, including any fetch or sleep still under way, and then exits. With the loop able to end, the completion callback can now be reached. It still does nothing, and I reword the comment beside it to say so.

In `GetMsg`, the `WebResponse` from the first `GetResponse()` is never closed. I declare it before the `try` and close it in a `finally`, so the response is released whether the body is read or the request times out into the `catch`. The method keeps returning null on failure, and `PartitionMsg` keeps treating that as a broken answer that leaves the default fields. Whether other code holds network resources in a similar way still needs a look.

The existing test for empty and broken answers should be extended, not replaced. It should turn on `CheckForIllegalCrossThreadCalls` for its whole run. It should wait for a first full set of five quotes, and only then point two addresses at a version page and a missing page and a third at a local TCP listener that accepts connections but never answers. The listener receiving a connection proves that polling survived a repaint. While that request is held open, the quote count must stay 5. Entries 0, 1 and 4 must keep "0" for count and buy count, and the first panel must still show its green pixels. After the window closes, the test accepts the pending connection, waits around 14 s, and asserts that no new connection arrives, which pins down that polling stops. The finally block must restore the cross-thread flag and stop the listener.